When the gateway client redacts secrets from an exception, some types come back badly damaged. A resource-exhausted exception turns into a plain gateway exception and loses its type and Reason. Any unlisted type, including a plain gateway exception, loses its session, correlation and status data. Callers that catch by type, or read those fields after redaction, get the wrong results. Redaction should remove secrets and keep everything else.

The redaction switch in MxGatewaySecretRedaction builds a new exception for each type it knows: session, worker, command and the others, each passing through SessionId, CorrelationId, HResultCode and the already redacted protocolStatus and statuses. Its default arm calls the two-argument MxGatewayException constructor with only message and innerException. So MxGatewayResourceExhaustedException, which has no arm, and a bare MxGatewayException both come out as a plain base exception with all that context dropped. The existing comment even admits this. My fix adds an arm that rebuilds MxGatewayResourceExhaustedException from the redacted message and exhausted.Reason. I also make the fallback use the full base constructor, passing protocolStatus with a null-forgiving operator, because the redacted status can be null.

Arm order still matters. The new arm has to come before the discard, and it must not shadow a subtype. The comment needs rewording to match the new fallback. In the redaction tests I add a plain MxGatewayException that carries a secret in its protocol status and statuses, plus a resource-exhausted one with the secret in its message and the SubscriberLimit reason. The tests should check that the secret is gone and that the type, Reason, session, correlation, HResult and statuses survive.